The store screen can only be made current from a loaded customer object. Search results only carry the customer's key (OID). So whoever holds a search hit has to fetch the customer first. Making a customer current straight from that key should be possible, with the same map and day-suggestion behaviour.

Today uc_Store has a SetCurrentCustomer that takes a customer object plus the optional AdjustMap and SuggestDay flags. Search results hand back an OID rather than a Customer. Each caller would otherwise have to load the object itself, and it would be easy to load it into a session other than the one the store works with. I'm adding an overload that takes a Guid. It loads the customer with dbHelper.Session.GetObjectByKey(Of Customer) and forwards to the existing method with the same defaults: AdjustMap True, SuggestDay False. That keeps one code path for what "current" means.

Loading through dbHelper.Session rather than a fresh unit of work is probably right, because the store keeps the object around. It does not match how other screens now load the customer into a new unit of work and take the session from the customer itself. If the key is not found, GetObjectByKey returns Nothing, and that gets passed on. I still need to check how the object overload treats Nothing. A test should set a customer by OID and confirm it becomes current, and should also cover an unknown OID.